The menus cannot translate a text element whenever they need to. They need to give it a key and, when they have one, a translated string at run time. Then they need to ask it to write the right text for the current language. Without this, menu labels set from code stay untranslated or show stale text. The result should respect the debug language override and fall back to English.

Traduzione_UI already holds what it needs to pick a translation. It has a private Scritta, the usaStringaGlobale flag with assetTraduzione, listaTraduzioni, and the debug/lingua pair. What it lacks is an entry point that callers can invoke, and a way to accept a StringaTradotta handed over at run time. I'm adding a public Traduci that lets callers force a refresh. I'm also adding two public fields, chiave and stringaTradottaInput, which the menus can fill beforehand. Traduci may probably run before the component has set up its Scritta, so it builds the Scritta lazily when it is still null.

Priority is explicit. A run-time string wins. Otherwise the asset is used, but only when usaStringaGlobale is set. Otherwise the list is used. In the list, the language is the debug lingua when debug is on, else Application.systemLanguage. The walk stops at an exact match and remembers an English entry as the fallback. If nothing matches, the text is left untouched.

The field on Traduzione is renamed from testo to stringaTradotta, so every other reader of testo needs updating. Tests should pin down three things. A run-time string overrides the asset. The asset is ignored when the flag is off. A missing language falls back to English, or leaves the text as it was when no English entry exists.